The test for remittance-file generation (GeracaoDeArquivoDeRemessaViewModel) is tied to one bank's fixed 400-column layout. It checks record-type characters, line lengths, the header sequence and the trailer text. That makes it brittle and says little about what matters to the business. Today the test fails whenever the layout details shift. Instead it should confirm what users depend on: the file is written, every bill gets its "nosso número" and that number is saved on the server, and the account's remittance sequence moves forward by exactly one.

Right now the F4 test runs GeraArquivoDeRemessa and then reads the temp file line by line. It asserts that the first characters are '0','1','1','9', that every line is 400 long, that the header holds SequenciaArquivoCobranca padded to seven digits, and that the last line starts with "9000002". Those assertions describe one specific CNAB-style format. The behaviour the screen is really responsible for is different. It has to number each boleto, persist those numbers, and consume one value of the account's sequence per file.

I'll rename the test so its name says what it checks. I'll take the sequence of account 1 from fixture.Servidor.Dados before generating, then assert it afterwards equals that value plus one. Reading the sequence first matters, because the old test read it only after generation and matched it against the header. That ordering hides whether the counter moved at all. On the file itself I only require that it is non-empty; the exact layout is better pinned by a test of the layout writer. The fatura here yields two duplicatas, so I expect exactly two boletos with a non-empty NossoNumeroCompleto. That guards against an empty sequence trivially matching the server comparison. I keep the existing check that the view model's numbers match the stored BoletosBancarios.

tela.Fechou stays the first assertion, with the screen messages as the failure text, so a validation error is still reported clearly. I don't need to change any production code. The other test files are being trimmed in parallel, but they don't affect this one.